The comments in this message class's version-specific parsing describe an order that the code does not follow. They say SFT is popped after EDU in 2.5, that UAC follows CER in 2.6, and that NK1 and ROL come after UAC in 2.7. The summary of GetSegmentListForVersion also claims its list matches the order ConsumeTextSegments pops segments. Anyone reordering these calls or writing test messages relies on these notes, so they should describe the actual order. No parsing behaviour should change.

I read each version block in ConsumeTextSegments against its comment. In the 2.5 block the first call is the SFT pop, followed by EVN and STF, with CER popped later. The comment says SFT comes after EDU, and a second note says it is popped after EDU despite field position 2. Both are wrong. The call order is what decides which segment each reader meets first. In 2.6, SFT is popped first, so UAC follows SFT, not CER. In 2.7 the repeating NK1 and ROL sit after CER, not after UAC. The cause is stale commentary, not a logic fault, so I fix the comments rather than move any calls.

The GetSegmentListForVersion summary is trickier. It keeps the example that 2.6 yields 11 names ending in UAC. But parsing now pops UAC right after SFT, near the front, so the list order and the pop order differ. I drop the claim that they match and keep the example. I do not reorder the list, because other callers probably depend on its current output and I haven't checked them.

Several sibling message classes carry the same wrong notes about SFT being read late, and so do their GetER7 summaries. They need the same correction so each class tells a true story: SFT, and UAC where present, come earlier than those notes say, though not always right after MSH. This edit changes no behaviour. A useful test feeds a 2.5 message with SFT lines directly after MSH and checks that SFT is filled and EVN still parses. A 2.6 case should check that UAC is picked up right after SFT.